Starting a new race while throttle samples are still being recorded can make the pace-recording thread fail or record garbage. It may see a reset lap count but stale or cleared lap-end times. Resetting a car should never let recording observe half-reset lap state.

Car.Reset sets pLapCount to -1 and, a few statements later, clears pLapEnd. Nothing coordinates this with PaceThrottle.PBRecordThrottle, which runs on the throttle worker thread. That method checks c.LapCount > -1 and then indexes c.LapEnd(c.LapCount). If Reset runs between those two reads, the worker can pass the check with an old lap count and then index a list that has just been cleared. That probably throws out of range. Or it computes an offset against the wrong lap end.

The smallest fix is to make the lap-count reset and the lap-end clear one step under SyncLock Me. PBRecordThrottle takes SyncLock c around its whole check-and-read, so the worker sees either the old pair or the new one. Locking only the two fields keeps the rest of Reset, including the instrument updates and pLapFuel, outside the lock. The write paths that advance LapCount and add to LapEnd during a race probably need the same lock as well; that still needs a look. A test should run Reset at the same time as repeated PBRecordThrottle calls and assert there are no exceptions and that every queued sample's LapID has a matching lap end.